The talk panel script is hard to read and hard to change. Every loop over the node arrays is written as a hand-rolled while loop with throwaway temporaries such as tempArray0, length0 and i0. The layout code uses meaningless names like restoCounterIndex and tempCounter2. Strings are built through a Boo runtime helper instead of plain concatenation, and components are looked up by string name. I want the file cleaned up into ordinary, idiomatic C#. Behaviour must stay exactly the same: the same nodes shown, the same button positions, and the same conversation codes.

Most of this file is wrapper noise around fairly simple logic. SetNodos, ReloadNodos, ResetNodos and the two active-node filters all walk an array the same way. Each copies the array into a tempArrayN local, caches its Length, and steps an index in a while loop inside an extra bare block. The close coroutine, the slot counting and the scaling code repeat the pattern. None of these loops writes to the array it walks or uses the index for anything except reading the element. That makes them straight foreach loops over the same arrays, and I'll name the element nodo. The nested blocks that only scoped the temporaries can go away with them.

The layout routine needs real names, not just shorter ones. restoCounterIndex is the index of the node being placed, so I'll call it nodeIndex. tempCounter2 is that node's offset in slots from the centre, adjusted for wide nodes, so I'll call it slotOffset. The inner counter runs over the nodes at or before the current one, so I'll call it previous. The arithmetic stays exactly as it is in both branches. For an even slot count that is (slotOffset + 1) * 120 - 60 when the offset is negative and slotOffset * 120 + 60 otherwise; for an odd count it is 120 * slotOffset. The existing comments are written around these numbers, so I won't touch the formulas. These inner loops do use their index, to compare against nodeIndex, so they stay as index loops and only the names change. The same goes for the copy into nodosActivos, which takes only the first counter elements, and for the grey and white colour loops; there I'll just rename i0 and i1 to i.

Two more small changes. The conversation code is built with Boo.Lang.Runtime.RuntimeServices.op_Addition on a string and a literal. That can become plain string concatenation, and it drops a runtime dependency from these lines. In the setup code, the cursor lookup finds the object by tag, stores it in a local that shadows gameObject, and then calls the string-based GetComponent with an as cast. The generic GetComponent<cursorPointer>() on the tag lookup does the same job in one line and is checked by the compiler. The explicit base.transform can also become just transform.

I did think about going further. The two filter methods that fill nodosActivos are the same up to their tail and could share a helper, and the copy could become a LINQ call. I'm not doing either. The aim is readability with no change in behaviour, and a shared helper or LINQ would change the structure and allocations, which needs its own review. This pass stays a mechanical cleanup.

Edge cases to check. The null checks survive: SetNodos filters with the Unity truthiness test and the active filters with != null, and each keeps the test it has now. In SetNodos the first loop still calls SetPadres on every incoming node, null or not, as it does today. The FindObjectsOfType result in the close coroutine is cast with as; a null result would throw in the foreach the same way it throws on Length today, so nothing changes there. The string-to-generic GetComponent swap behaves the same when the component is present, but it's worth confirming that the cursorPointer type matches the string name the code uses now.

No other file should need changes, because no public signatures change. As a regression test, I'd open panels with two plain nodes, three plain nodes and a mix with a wide node, and check that the MoveToPosition targets are -60/60, -120/0/120 and the wide-adjusted offsets. I'd also check that each TalkerId still appends its digit to the code and that Pereza still triggers CheckConvPereza.